In the BattleC2C stub, the EnterPlay and NotifyReadyComplete handlers each declare a throwaway string variable set to an empty string just to pass it to NotifyCallFromStub. This adds noise to generated-style handler code. Those calls should pass the empty string directly, with identical behavior.

Right now, inside the enableNotifyCallFromStub branch of the EnterPlay handler, the code sets a local __strTemp_3 to string.Empty and immediately passes it as the third argument to base.NotifyCallFromStub. NotifyReadyComplete does the same with __strTemp_9. These locals are assigned once and used once, so they carry nothing. Their numbered names are unclear and make readers hunt for other uses.

I'll pass string.Empty inline in both calls and drop the locals. The value passed is exactly the same, so the notification path, PostCheckReadMessage before it and the profiling block after it all keep working as before. Other handlers in the file may build this string from real parameters, and I'm leaving those alone, since there the local holds actual content. There is no new logic to pin down with a test. At most, a check that the notify callback still receives an empty string for these two RMIs would confirm nothing shifted.